The "Bom Para" column in the cheque grid does not show each cheque's due date. It should show the date the cheque can be deposited, not some other date, so staff can see when each cheque is good to cash.

The cheque grid is set up with AdicionarColuna, one call per column. The "Bom Para" column is bound to the "Data" property, formatted "dd/MM/yyyy", and centred. "Bom Para" means the due date, but "Data" is probably the issue or entry date of the cheque, or a name that no longer exists on the bound object. Either way the column ends up showing the wrong date or nothing. The fix is to bind the column to "DataVcto", which by its name is the due date. The header text, width, alignment and format stay as they are.

I still need to check that the cheque type bound to fGridCheque really has a DataVcto property. I also need to check whether any other code reads the grid column by the name "Data", for example Columns["Data"] or cell formatting handlers, since the column name changes too. A test should load a cheque whose issue date and due date differ, and confirm that "Bom Para" shows the due date as dd/MM/yyyy.